The stay-identification screen refers to members of the shared domain enums for import mode, stay identifier and workflow step under names that do not match the ones the rest of the application now uses (Dossier/Fichier, NumSejourPMSI/NumAdminPMSI/NumSejInterne, D_IDENT_SEJ). The screen should use those names so it builds and behaves like the other screens. Its saved choices should load back into the same radio buttons. The picker's folder mode should follow the establishment's setting. On completion it should record and validate the stay-identification step, not some unrelated step.

This control stores and restores two establishment settings, Etat.EtabEnCours.TypeImportFichiers and Etat.EtabEnCours.IdentSej, and drives the workflow through EtapeSrv. It does this with enum members written as TypeImport.DOSSIER and FICHIER, TypeIdentSejour.SEJOUR_PREDIAG, NUM_ADMIN and SEJOUR_INTERNE, and EnumEtape.IdentificationSejour, Localisation and DescriptionSejour. The other screens and services being aligned compare against TypeImport.Dossier and Fichier, TypeIdentSejour.NumSejourPMSI and NumSejInterne, and step names such as E_UMSAC and B_IMPORT. This file's spellings don't match, so it probably no longer compiles against the domain enums.

The fix is a straight mapping onto the canonical members. Folder import becomes TypeImport.Dossier and file import becomes TypeImport.Fichier. That applies in three places: the constructor's GererEnRepertoire initialisation, the load branch that checks rbImportFichier or rbImportDossier, and the save branch. For the identifier, rdbNumeroSejour maps to NumSejourPMSI, rdbNumeroAdministratif to NumAdminPMSI and rdbNumeroSejourInterne to NumSejInterne. The load and save paths must use the same member for each button, or a saved choice will come back as a different radio. The re-save of the internal identifier in the import and cancel callback path also has to use NumSejInterne.

The step handling is more than a rename. _etapeEnCours is the step that MAJEtape marks, and it becomes EnumEtape.D_IDENT_SEJ. Today the completion path then calls ValiderEtape with Localisation, and the designer gives ifIdentSej an EtapeEnCours of DescriptionSejour. So this screen currently touches three different step identities. I want all three to be D_IDENT_SEJ, so the picker, the step update and the validation all refer to the stay-identification step. I could point ValiderEtape at the next step in the workflow instead, but nothing here justifies that, and validating this screen's own step matches what MAJEtape is already doing. I still need to check in EtapeSrv whether calling MAJEtape and then ValiderEtape on the same step has side effects, such as invalidating later steps twice. I also need to check whether anything downstream relied on Localisation being validated here.

For edge cases, the comment about an INCONNU identifier still stands. When none of the three members matches, all radios stay unchecked and the picker stays disabled, and the mapping must not quietly collapse that case into one of the three. I should also check how these enums are persisted. If settings are stored by name rather than by underlying value, establishments saved under the old spellings may no longer map on load, and that would need handling in the persistence layer.

The other consumers are being aligned the same way. These include the UM/SAC correspondence screen, the annex-files screen, the export line that writes "Numérotation propre à l'établissement" or "Trio RUM / établissement / année", and the correspondence import service. I'll search the project for any remaining old member names, including designer files like the one that sets ifIdentSej.EtapeEnCours.

A test should check the round trip for each radio button. After saving with each of the three identifier buttons and each import-mode button, reloading must check the same button. GererEnRepertoire must be true exactly when the establishment's import type is Dossier. Completing the step must leave D_IDENT_SEJ marked and validated in EtapeSrv. Finally, an unknown identifier must leave all three identifier radios unchecked.